In the PDF generator's section-building code, the local variable holding a section's content is named just `k`. In two places it is also declared with a stray doubled semicolon. The one-letter name tells a reader nothing about what the variable holds. That makes the page-break handling, where tables and page breaks are added to it, harder to follow. I want the variable to have a descriptive name and the stray semicolons gone. The generated PDFs must stay exactly the same. This is a readability cleanup only.

Two methods in this generator each create a local `AcmContent` called `k`, and the declaration ends in a doubled semicolon in both. In the first, `k` gets the value table `ptable`, a conditional `AcmPageBreak` when `EoPdfGenerator.PageRowCount` reaches the per-page limit, an optional `ptable3` that has to come before the value table, and finally the remaining `ptable` rows. Then it is added to `section`, and the section goes to `_chapter`. The second method does the same with `parentEoSection` as the final parent, next to a separate `ccomment` content object. Nothing here misbehaves. The problem is only that `k` hides the variable's role. It is the container that gathers everything for the section and is flushed at page breaks.

I'm naming it `content`. It is an `AcmContent`, and it is the body of the section, so the name matches what it is. It also sits well next to `ccomment`, which already follows a similar pattern. A longer name such as `sectionContent` would also work. But these methods already have a lot of repeated `Children.Add` calls, and `content` keeps those lines short. I considered lifting the duplicated page-break block (add the table if it has rows, add a page break, build an empty header) into a helper, since it appears several times. That would change the structure and mix behavioural risk into a naming change, so I'm leaving it for a separate change.

The rename has to be complete. Every use of `k` in both methods must change. That covers the `Children.Add(ptable)` and `Children.Add(new AcmPageBreak())` pairs in each reconciliation and Bilanz page-break branch, the `ptable3` insertion, the final table flush, and the add to the parent section. If one use is missed, the compiler will fail on an undefined identifier, which is a useful check. I also need to make sure `content` doesn't shadow or collide with an existing local, parameter or field called `content` in either method. I'll check the method signatures and surrounding scope before I commit to the name. Removing the extra semicolon after `new AcmContent()` only drops an empty statement and has no effect on behaviour.

Ordering stays exactly as it is. `ptable3` is still added before `ptable`, and page breaks still come right after the partial table. The comment about `ptable3` going in before the value table still applies. None of the conditions on `PageRowCount`, `RowPerPageReconciliation`, `rowPerPageCountSelect(isHeaderRowHypercube)`, `IsBilanz`, `IsReconciliationHeader`, `IsAppendix` or `isLastValue` change. That includes the mix of `>=` in some branches and `>` in others. I'm leaving that difference alone even though it looks inconsistent, because changing it here would alter pagination.

No other files should need changes. The variable is local to each method and isn't passed anywhere by name.

For verification, the main check is that the project compiles and the output is unchanged. A useful test renders a report long enough to trigger page breaks in both the reconciliation and Bilanz paths, and includes a section with `ptable3` present. It should confirm that the resulting document tree, or the PDF bytes if rendering is deterministic, matches the output from before the rename. It should pin down the order of children: the first table, the page break, the continued table, and `ptable3` before the value table.